In the AdaptorAttache7 adaptor, the query code builds its ODBC connection string through the generic Adaptor base class and not through the adaptor itself. The connection string should come from the adaptor's own getODBCConnectionString so that it matches the rest of this adaptor and the other adaptors.

Right now the query path builds an OdbcConnection from Adaptor.getODBCConnectionString. It passes in the DataSourceName, DataSourceUserID and DataSourceUserPassword properties, then opens the connection and runs queryToRun. That static call is qualified with the base class, not with the concrete adaptor class. Other adaptors, such as Ellanor29 with its testAccountingSystemConnection call, are moving to calls qualified with their own class. The MYOB adaptors are becoming partial classes. So the work is probably about each adaptor owning these helpers and not depending on members of the shared base class.

I will change the call to AdaptorAttache7.getODBCConnectionString and keep the same three arguments. AdaptorAttache7 is both the namespace and the class name, so I need to confirm that the name resolves to the class from this file and not to the namespace. I also need to confirm that the class really declares a static getODBCConnectionString with this signature. If the method is still only on the base, the qualified call would probably still compile through inheritance, but then nothing would change, so it is worth a look. Other places in this adaptor that still call Adaptor.getODBCConnectionString should be switched in the same way. A test should check that a query with valid properties still opens the connection and returns data as it did before.